The alarm fade duration is not remembered. Every other option in the settings file survives a restart, including snooze length, maximum alarm length, weather location, temperature scale and clock system. The fade duration always goes back to its default of 30 seconds, so any change to it is lost when the program closes. The fade duration should be saved and restored like the other settings. Settings files written by the current version have no fade value, and they must still load without an error.

Save builds an XML document with one element per setting, each holding the value's text. Snooze and maximum alarm duration are written as TotalMinutes. Load reads each value back with GetElementsByTagName(...)[0].InnerText inside one try block. A missing element gives null at index 0, and any exception there ends in the handler that sets ErrorLoad. FadeDuration is never written and never read, so it stays at its default.

I'll write a FadeDuration element next to the other durations. It has to be stored in seconds, not minutes like its neighbours, because a 30-second default would not fit in whole minutes. On load I can't just add one more required read. Every file saved until now lacks the element, so a required read would fail at [0] and throw every user's settings into ErrorLoad. Instead I'll fetch the node, and only when it is not null convert its text to whole seconds and assign FadeDuration. When the node is absent, the default stays. The summary on Load has to be reworded so FadeDuration is no longer among the things that set ErrorLoad. The value is parsed as an integer, so it probably needs a look that nothing sets a fractional fade. Text like "1.5" would not parse.

The test should do a full round trip. It sets FadeDuration to 45 seconds while the settings dialog is open and confirms with OK. Then it starts a new program run and checks that MainSettings.Instance.FadeDuration reads back as exactly 45 seconds.